The berry bush and harvest prompt logic compares the current map against `FlowManager.GameMap.Battlefield`. Other game code now identifies maps by `BattleManager.MapTypes`, so this check is out of step with the rest of the game. The aim is for the main farm map to be recognised consistently. On that map, bushes should grow over time and the prompt should use Action1. On other maps, bushes should appear full and the prompt should use Action2.

In three places this class asks whether the player is on the battlefield. The first is at setup, where a `strauchBeeren` bush outside the battlefield gets `MaturedInSeconds = 0` so it shows as full. The second is the matured branch, which picks Action1 or Action2 for the prompt. The third is the not-yet-matured branch, which hides `Action1Image` on the battlefield. All three compare `CurrentSaveGame.CurrentMap` to `FlowManager.GameMap.Battlefield`. Elsewhere the same property is now compared to `BattleManager.MapTypes.main`: the forest entrance, the `wasser` interaction, and the NPC's Action1 prompt. The farm is "map" in the level files, which is probably what `main` names. So I change all three comparisons here to `BattleManager.MapTypes.main` and keep the logic as it is.

I considered keeping an alias for the old enum so that nothing else needs to move. I would rather have one map type, so that prompts can't drift apart between classes. The null check on `CurrentSaveGame` in the setup path stays. The two prompt branches still dereference it without a check, as they do today. Other users of `FlowManager.GameMap` still need a look. Tests should check three things. A berry bush on the main map keeps its maturing timer, and one on another map starts full. A matured bush on the main map sets the Action1 prompt. An unmatured bush on the main map hides `Action1Image`.